The home page fragment has fallen behind the rest of the app. It still treats its round override control as the older button class, sets that control's mode the old way, and sends whole-house overrides with the old "all components" target. Override targets now use a whole-hub target and a zone target. The home page should work with the circular home page buttons view in its layout. Every whole-house override it starts should use the hub target with an empty id: quick taps, long presses, the timer shortcut, and the advanced override screen. Otherwise the home page no longer fits the rest of the app.

Right now the fragment keeps `homePageButtons` typed as `CircleOverrideButton` and looks it up from `home_page_frag` with `FindViewById<CircleOverrideButton>`. When the override status changes it assigns `homePageButtons.Mode = newMode`. Every override it builds for the whole house passes `OverrideTarget.AllComponents` with an empty Guid. That happens in five places: the intent extras for `AdvancedOverrideActivity`, the Normal case, the Frost/Away case, the Timer case in the click handler, and the long-press Normal shortcut.

The app has moved on. The advanced override activity now writes `OverrideTarget.Zone` where it used to write `ZONE`, so the target enum uses new names. The whole-house member this fragment needs is `OverrideTarget.Hub`. The `homePageButtons` view in the layout is meant to be the circular home page buttons control, and that control takes its mode through `SetMode(...)`, not a settable `Mode`. If I keep the old type in the generic lookup, the cast no longer matches the inflated view. If I keep the old enum member, the fragment stops agreeing with the shared override code.

I only want to swap names and types. Everything else keeps its current shape. The click and long-click subscriptions keep using `GlobalStatusClicked` and `GlobalStatusLongClicked`, and the status update keeps setting `Dimmed = false`. I still need to check that the new view class exposes both events, with event args that carry `OverrideMode`, and a writable `Dimmed`. The order in the status update stays the same: visibility, then mode, then text, then un-dimming. Only the call that sets the mode changes.

The trickier part is the intent extra `"target"`, which is passed as `(int)OverrideTarget.Hub`. `AdvancedOverrideActivity` presumably casts it back to the same enum, so both ends agree within one build. But if the enum's numbering changed along with its names, anything that stores or sends that integer elsewhere could read it differently. I should probably check how the integer is read on the other side. The empty `targetId` still means "the whole house". The comment above it still says "AllComponents", and it is worth a look so it doesn't mislead the next reader. The Timer case still computes its end time from `Globals.ActiveHub.DefaultAwayOverrideLength` and only changes its target.

Beyond this file, anything else that refers to `AllComponents`, `ZONE` or `CircleOverrideButton` has to move the same way. The layout `home_page_frag` must declare the circular buttons view under `homePageButtons`, or the typed lookup will fail at inflation. I'll search the project for remaining uses of the old names, because a single leftover reference breaks the build.

For tests, I'd pin down that every override created from the home page carries `OverrideTarget.Hub` and `Guid.Empty`. That covers tapping Normal, Frost/Away and Timer, and long-pressing Normal. A Timer override should also end `DefaultAwayOverrideLength` minutes from now. Launching the advanced override screen from the home page should deliver the hub target and an empty id in its extras. A status update should reach the view through `SetMode` and leave it undimmed. Inflating the fragment should produce the circular buttons view without a cast failure.